In the COGO intersection screen, the four point coordinate views (P1–P4) fail to show the points the user has already entered. The views only get filled when a point is empty. Stored coordinates should appear when the screen is loaded, so users can see and reuse their input.

When `Data` (a `CogoIntersectionLogic`) is not null, the refresh code assigns `data.CoordP1` through `CoordP4` to `ViewCoordP1` through `ViewCoordP4`. But each assignment runs only when `IsEmpty()` returns true. The conditions are inverted. A populated coordinate is never pushed into its view, so the fields stay blank or stale. An empty coordinate does get pushed, which probably wipes the view or shows nothing useful.

The fix is to negate each of the four checks. Then a view is set only when its coordinate actually has a value, and an empty point leaves that view as it is. I keep the guard rather than assigning unconditionally, because the code seems to want to avoid pushing empty points into the views. How `Item` behaves when it is set to an empty coordinate still needs a look. A test should load data where some points are filled and some are empty. It should check that the filled points show up in their views and that the views for the empty points are left unchanged.